The license and title permission lookups each carry their own copy of the same loop: check which ids exist and attach the caller's View/Add/Modify/Delete flags. The two copies can drift apart. I want one shared path that both use, with results that stay exactly the same.

Today GetSoftwareLicensePermissions notifies the observer, then builds a fresh SoftwareLicensePermissionCollection. For each id, it calls session.Load<SoftwareLicense> and, when a record comes back, adds an entry with that Id and the flags from PermissionsOf(credentials). PermissionsOf is a private static that lives in the title partial. The title method does the same thing against SoftwareTitle. PermissionsOf also runs again for every id that has a record, even though the credentials never change inside the loop.

I'll write one private static generic method and call it from both. It is typed over the record (a BusinessObject), the permission (a DataPermission with a parameterless constructor), and the collection (a List of that permission with a parameterless constructor). It works out the granted flags once, before the loop. The observer's Pre and Post calls stay in each public method. PermissionsOf can then go, and probably the Core.Security using in the title file too; I still need to check whether anything else there uses it.

The edge cases should come out as before:
- Null credentials give zero flags, but an entry is still added for each id that exists.
- Ids with no record are skipped.
- The output keeps the order of the input ids.

Tests should pin down these points:
- Only existing ids appear.
- The flags match the grants.
- Null credentials yield empty flags.
- The observer is still called before and after.